Member stored-value top-ups pushed in from outside (for example a POS) need to be checked against the operator's function right for adding member storage vouchers. Without that right the top-up should be refused with the message "当前操作员没有会员储值单新增权限", no voucher should be created, and the refusal should be logged as a parameter error.

The test class is ordered by numbered cases, and I want a case that pins down the refusal path of CreateMemberStorage on IMemberStorage. I build a MemberStorageDTO with ExternalCode "POS-1", an amount of 100 and one detail line for card C1, then call the service with an empty context dictionary. The test never grants the function right, so the call should fail. Whether the service checks the right before or after resolving the card is something I still need to look at in the service. The test only needs the rights check to be what fails.

The test should pin down three things. First, a plain Exception carrying exactly "当前操作员没有会员储值单新增权限". Second, no ME_MemberStorage row with externalcode 'POS-1', so nothing is persisted before the check. Third, an ME_MemberStorage_Logs row whose details equal that message and whose logtiming is "会员储值单参数异常". I read the log through DBSessionFactory.getUserCtrlTranSession() rather than the Value helper. The log write probably happens in its own transaction that survives the rollback, and I need to confirm that in the service.